Every test class that needs a dedicated server world carries its own near-identical copy of the setup and teardown. Each copy points the worlds folder at a fresh directory by reflection, writes a settings file with a port, boots headless, waits for the server player to spawn, and on dispose leaves the world and deletes the settings. The copies already drift apart in small ways. The server tests should share one setup and teardown, so that each class states only its worlds folder and port.

The mob tests' ServerWorld derives from Game.Domain, and its static Start does the following in order. It deletes and recreates a "mobs" folder under Game.DataFolder, sets DiskWorld's private WorldsDir through reflection, and writes settings.ini with Port=27141. It sets PersistentSettings.mbHeadlessServer, boots "Boot" and adds a ServerConsole if none exists. It then waits up to 90 for NetworkManager's server thread and GameState.PlayerSpawned, and runs 3 more. Dispose runs Leave, which calls LeaveWorld(true), runs 30 and deletes settings.ini. MachineTests has the same body with port 27104, and MachineFamilyTests and MachineTransportTests wrap it with extra waits. I'm moving this into Game as a Serializable Server class, serializable because its Start runs inside another AppDomain. It has StartNew, which empties the folder first, a plain Start, which probably exists so a later domain can reload a saved world, and a static Leave. A ServerDomain base takes the folder and port, and each fixture becomes a single constructor call. I keep it as a base class rather than a helper method because the Dispose override is identical everywhere.

For this file, nothing beyond the "mobs" folder and port 27141 differs, so the fixture shrinks to a base call, and the System.Reflection using goes away. The Path, File and Application usings probably stay because other tests in this file still use them, but that needs a check. Behaviour must not change. That includes the ServerConsole guard that keeps typed commands routed through the console's list, which these tests rely on. The existing mob tests passing unchanged is the check that matters.